When a search in the news list or the stadium list matches nothing, the list stays empty. Clearing or changing the query does not bring rows back. Any later query, including an empty one, should filter the full loaded list again.

Today both fragments' QueryTextChange handlers call the adapter's filter only while adapter.ItemCount is above zero. After a query like "zzzz" empties the list, the item count is zero. Every later keystroke is then ignored, so the user is stuck with an empty list. The guard seems meant to skip filtering before a load. The adapter's filter probably works from its own copy of the loaded list, not from the rows it currently shows, so it does not need the guard. Before a load there is simply nothing to filter. I'll drop the guard and always call InvokeFilter, updating the comments in both fragments.

The tests should pin down the round trip. In the news test, type a query that matches nothing and expect 0 rows in BrowseItemsRecyclerView. Then clear the query and expect all 8 rows back. The stadium test does the same with its own list.